The colour-cycling loop, like several other spots in the project, is full of casts that change nothing: numeric operands cast to double when they would widen anyway, and controls or nulls cast to types the compiler already infers. They make simple arithmetic hard to read. I want them gone, and the animation's colours and timing must stay exactly as they are.

The loop computes halfCycle by rounding cycleTime times one half, builds a triangle-wave colorRatio from the stopwatch, then sets each channel to colorStart plus the rounded scaled difference. Every double cast there but one is redundant. Multiplying cycleTime by 0.5 already promotes it to double. In colorRatio, the (double) on the Math.Abs result is the one that matters: it keeps the division in floating point, so the second cast on halfCycle can go. The channel values are bytes, and subtracting two bytes gives a signed int, so a negative difference stays negative with no wraparound. Multiplying that int by the double ratio promotes it again, and the rounded value is the same. The (short) casts around Math.Round stay, since the result of Math.Round is a double.

The same cleanup applies elsewhere: the float casts in the PDF stamping code, the int cast on FLAGS_PRINT, the Exception casts on the null passed to AuditError, and the Control casts in the translator calls. Before dropping the cast on a null, I still need to check that AuditError has no other overload that would make the call ambiguous. A test should check that, for cycleTime 1000, the colours at 0, 500 and 750 ms match the old code.